Exporting referral settlements to Excel breaks as soon as the export includes a settlement that is not linked to any referral. Settlements can be created without a referral, so this is a normal case, not a corrupt one. The export should still succeed. Columns that come from the referral (basic amount, ratio and referral type) should simply be empty for such rows. The settlement's own columns, such as number and amount, should be filled as usual. Mixed exports need to keep working, and a test should cover the referral-less case.

In `ReferralSettlementExcelExporter`, the column selectors read `_.Referral.BasicAmount` directly. The ratio column divides `SettlementAmount.Value` by `_.Referral.BasicAmount`, and the last column localizes `Enum:ReferralType:` from `_.Referral.ReferralType`. None of them guard against `Referral` being null. A settlement saved without a referral probably comes back with a null `Referral` navigation, so the first of these selectors throws a null reference during the export.

My fix is to make the three referral-derived selectors null-aware. Basic amount becomes `_.Referral?.BasicAmount`. The ratio and referral-type selectors return null when `Referral` is null. I could write 0 instead, but that would look exactly like a real referral whose basic amount is 0 or whose settlement has no amount yet, and those cases already yield 0. A blank cell says honestly that there is no referral. When a referral is present, the existing condition (`SettlementAmount.HasValue && BasicAmount > 0`, rounded to 4 places) stays as it is, and so do the settlement-owned columns.

In the test, I turn the existing download-and-open sequence into a local helper that takes a query string and returns the "Referral settlements" worksheet. That lets the test run a second export without duplicating the temp-file stream plumbing. The existing assertions on the referral-filtered export stay unchanged.

The new test case creates a settlement with `SettleAsync(null, 30)` and exports filtered by its `settlementNumber`, so that only that row is in the sheet. It should check that cell (2,2) holds the amount 30 and that the text in columns 3, 4 and 10 is empty. Together, those checks pin down both that the export no longer fails and that missing referral data shows as blank rather than zero. Whether the settlement lookup, its lookup queries or other readers of `Referral` have the same null assumption still needs a look.